The "post from a worker, invoke on the UI thread" rule for model Changed events is duplicated inline in MainPresenter and a second presenter. Each copy carries its own comment, so the two could drift. The deadlock-avoiding behaviour should live in one shared place so every presenter gets it the same way.

Right now the model-changed handler in MainPresenter builds a small delegate chooser. If _view.InvokeRequired, it calls BeginInvoke. Otherwise it calls Invoke. It then wraps the update work in an Action. The reason is that a worker such as live display or transfer raises Changed while holding the interface lock, and the window may be waiting on that lock. A blocking Invoke from the worker would therefore deadlock. The other presenter copies the same line with a comment that just points back to MainPresenter. That is fragile, so I'll move the logic into the common presenter base class as a protected static UpdateWithoutWaiting(Control view, Action update). The explanatory comment goes there, and that file needs a System.Windows.Forms using.

The behaviour must stay identical. Posting happens only when InvokeRequired. On the UI thread the update still runs synchronously through Invoke. The _modelEventsEnabled reset also stays inside the update, so re-entrancy suppression keeps working. A test should check that a call from a worker returns without waiting for the UI thread, and that a call on the UI thread has run the update before it returns.